Level stage numbers now count from zero, but finishing a level still saves the player's stage as the raw stage number. Stored progress ends up one stage behind, so stage-based unlocks lag. Saved stage progress should keep its previous meaning.

When a level is won, the session code raises info.Stage to Mathf.Max(info.Stage, level.stageNumber). The first-stage tutorial check in SUBoosterList now treats stageNumber 0 as world 1's first stage, so stageNumber is probably zero-based now. Saved stage progress, however, still seems to be read as a one-based count of stages reached. Finishing a level on the first stage would then pass 0 to the Max and never move info.Stage past its starting value, so the player falls one stage short.

I add one to level.stageNumber inside the Max. This keeps the saved value and existing profiles in their old meaning. Rewriting the stored value to zero-based would break saves that already exist, and every reader of info.Stage would need to change too. Other code that compares against stageNumber or info.Stage still needs a look for the same off-by-one. A test should check that winning a stage-0 level sets info.Stage to at least 1, and that replaying an earlier stage never lowers it.